Reading supplier data from an NF-e XML does not work. Both the branch that takes the issuer (EMIT) and the branch that takes the recipient (DEST) look for the invoice body in the wrong place in the document tree. As a result, no name, address, CNPJ/CPF, IE, phone or municipality code is ever filled in. The notes and items built from the same XML use the correct path, so the supplier must resolve too, or the NF-e import cannot produce matching records. The wanted outcome is that every supplier field is filled from the correct node, while the current person-type, CPF fallback and formatting rules stay as they are.

Both branches of the supplier transfer walk the dynamic document as conteudoDinamico.INFNFE.NFE and only then go down into EMIT or DEST. In an NF-e the NFe element is the parent and infNFe sits inside it, so the order is inverted. The code that builds the entry and exit notes from the same dynamic object already starts from conteudoDinamico.NFE.INFNFE. That tells me the dynamic tree mirrors the XML nesting with upper-cased tag names. Against that tree, a lookup of INFNFE at the root probably fails at runtime or yields nothing, depending on how the dynamic wrapper treats missing members. Either way, not one supplier field is read.

The cause is only the order of the first two segments. Everything below EMIT and DEST is already right: ENDEREMIT and ENDERDEST, and XNOME, XLGR, XBAIRRO, CEP, XMUN, UF, CNPJ, CPF, IE, FONE, CMUN, XCPL and NRO. So my fix is to swap NFE and INFNFE in every access in both branches and leave the rest of each expression untouched.

The note transfers pull infNFe into a local dynamic variable once and read from that. I could do the same here, but it would reshape two blocks that are otherwise only assignments. The swap is the smallest change that lines this code up with the rest of the import. A local variable can come later if the file is refactored.

Several behaviours must stay exactly as they are. TipoPessoa starts as "F" and becomes "J" only when IE differs from the empty string. CpfCnpj takes CNPJ and falls back to CPF only when CNPJ equals "". In the DEST branch, a non-empty CEP is reformatted with Substring(0, 5) and Substring(5, 3). The municipality code is reformatted with Substring(0, 2) and Substring(2, 5), turning "3550308" into "35-50308" as the comment says. The EMIT branch keeps CEP and CodigoMunicipio as read. Once the path resolves, these rules start running on real data for the first time, so their weak spots become reachable:
- A CEP shorter than 8 characters makes Substring throw.
- A null or short CodigoMunicipio throws as well.
- The emitter logic in the note transfer compares CNPJ with null. If the dynamic object returns null for an absent tag, the comparisons with "" here may not behave the way the comments describe.

I am not changing those rules in this fix, but the null-versus-empty question needs a separate look.

Nothing else in this file should need to change. I should still search the rest of the NF-e transaction classes for any remaining INFNFE.NFE ordering, because the same inversion may have been copied elsewhere. I also need to check that whatever builds the dynamic object really places NFE at the root, or under a wrapper that the caller strips off before passing it in.

A test should build a dynamic document shaped as NFE, then INFNFE, then EMIT and DEST, with their address nodes, and run both branches. For the EMIT branch, it should assert that every field is copied, that CEP and municipality code are left raw, and that TipoPessoa becomes "J" when IE is present. For the DEST branch, it should assert that an eight-digit CEP gets a hyphen after the fifth digit and that "3550308" becomes "35-50308". One more case should leave CNPJ empty and check that CpfCnpj comes from CPF and that TipoPessoa stays "F" when IE is empty.